The KartaZajisteni data layer still imports the old cz.belletix.isor.BaseObjects namespace, which is being retired. This file and its neighbours need to build against the current data-access API without that namespace, and their behaviour must not change.

This file imports cz.belletix.isor.BaseObjects. When it loads the aval list for a bill, it calls smd.GetObjectList<SmenkaDetail> with a factory lambda, this.DRAVIDOR and the where clause built from the IdZajisteni column name. Once the BaseObjects using is dropped, that three-argument overload probably no longer resolves. The list method that remains appears to take an extra trailing parameter. I pass null there so the call stays the same: same factory, same connection, same filter. I think null means no extra ordering or options, but I still need to check what that parameter does.

The same cleanup reaches other files. The factory passes db instead of DbLibWrapper, TypZajisteni references get qualified through Ciselnik_TypZajisteni, and a Load call loses its userId argument. A test should check that the aval list for a given idZajisteni still comes back with the same rows as before.